The FTProject member holding the project's circuit tree has the opaque name _f4377_. Code, comments and doc summaries that check it, iterate over it or read its text are hard to read. Give it a descriptive name everywhere it is used, with no change in behavior.

Here, FindTerminalStrip and FindHarness look a component up in the given circuit first. They fall back to a project-wide lookup only when prj is non-null, prj._f4377_ is non-null and prj._f2e71_(ref_circ) accepts the circuit. Elsewhere the same member is enumerated as a collection of FTCircuit. It also has a text property used as the project name, and it offers methods such as _f435d_, _f435e_ and _f4358_. That makes it the project's circuit tree, so I am renaming it to circuit_tree. The doc summary above FindTerminalStrip mentions _f4377_ and has to change with it.

This is purely a rename. The null checks and conditions stay exactly as they are, and I leave _f2e71_ and the other opaque members alone rather than widening the scope. The rename has to reach every reference, including the declaration on FTProject, comments in other files, and any reflection or serialization that uses the member name, which still needs a look. A compile-clean build is the main check. An existing lookup test that falls back to the project should still pass unchanged.